When an inventory item opened over a store can be sold, the spoken hint should name the sell button. Today every button prompt is built from the discard binding, so a sell hint points the player at the wrong button.

FormatButtonPrompt fills the first localized variant of the key with a button label. It always asks ContextAnnouncer.GetBindingLabel for DiscardPromptToken and does not pass it the subject it receives. The subject is already the natural token: it is what ReportMissingInfo reports against. So I'll pass the subject to GetBindingLabel and document that it must be @{Sell} or @{Discard}. That lets both prompts share one path. A separate sell formatter or an extra token parameter would duplicate the reporting logic.

I still need to check that every caller passes the button token as the subject, not some other label. The empty-label branch still reports "missing discard button prompt" even for sell, which deserves a look. The test should open a PlayerInventoryItemBhv with a sell cost while m_isSellingActive is on, using a "gamepad_item_sell_value" string. It should assert that the spoken text contains "Sell with @{Sell}", then reset GameTypeMgr, GameModeMgr and GameLocalization.